The bad-word refusal for clan names (job 18) is only checked at the model level, by calling the clan model directly. Nothing confirms that a player typing such a name into the clan create window is refused with a message and that no create request goes out. That UI path should be covered.

Today a separate test calls clanCreate on IClanModel with "Damn Pirates" and asserts that onClanChangeFailed fires with "dialog/message/description/bad_words_found". That proves the model rejects the name. It says nothing about the create window, though: whether the refusal surfaces to the player, and whether the window sends clan_create anyway. I'd rather pin the behaviour where the user meets it. So I'll drop the model-level test and fold the check into createSendsTheTypedFields, which already drives the create window.

First I open the window from RegionScreen/_clanCreateButton, type "Damn Pirates" and press _createButton_Affordable. Then I assert that no clan_create was sent and that GlobalCanvas/MessageBoxWindow exists, and dismiss it with its okButton. After that the existing happy path with "Iron Tide" runs. It has to reopen the create window, since the refused attempt probably leaves it in an unclear state. The doc comment should describe both halves.